The import copies the .kdf file to a .dbf name so the FoxPro provider can read it. Once that .dbf exists it is never updated, so later edits to the .kdf are silently ignored and the import reads stale data. The import should pick up the current .kdf contents.

Right now the code copies SourcePath to DestPath only when DestPath does not exist yet. After the first run the .dbf sits there forever, and any newer .kdf is never copied over it. The FoxPro provider then reads an outdated table. The comment above the copy even says so. File.Copy is also called without overwrite, so simply dropping the existence check would throw once the .dbf exists.

I'll copy when DestPath is missing or when the .kdf's last write time is later than the .dbf's, comparing with GetLastWriteTimeUtc to avoid local-time and DST quirks. I'll pass overwrite true to File.Copy. I chose this over copying on every run because it skips needless copies when nothing has changed. One edge case: the copy fails if the .dbf is held open by a provider connection, which is probably worth a look. File.Copy appears to keep the source's write time, and if so an unchanged .kdf does not trigger a recopy. I'll update the comment to match. A test should check three cases: the .dbf is created when missing, it is replaced when the .kdf is newer, and it is left alone when the .kdf is not newer.